Today the Birthday mode test in ModeTests starts its order check at BirthdayMaster's activation. The path there from the title's Extra Game list is checked only by a separate StartTests run, which boots a second time with its own pad script. Consolidate so the Birthday run itself proves that the Extra Game list opens, that its first item is the Birthday entry, and that no menu or component goes missing anywhere along the way. This should cost nothing in coverage and save a redundant process run.

The Birthday test already runs StartTests.Run with saves, "3700", scenes/birthday-input.txt and scenes/birthday.txt, and those inputs go through the title's Extra Game to reach BirthdayMaster. Its FlowTests.InOrder check starts at "folder: activate BirthdayMaster\n", so everything before that point goes unchecked. StartTests' options test boots a second time on scenes/title-extragame.txt just to confirm the Extra Game list and its Birthday entry. That is a whole extra process for a path the Birthday run already walks.

I want to move those checks into the Birthday test's order and put them first. The list must open ("gui open: GUI_option"), and the item text "Menu_BONUS_Extra (c_option/item_scroll/item0/m_item on GUI_option)" must appear before BirthdayMaster activates. Checking them in order is stronger than the loose Contains the other test used. I also want the Birthday run to assert that the two Japanese not-found messages (指定されたメニューが見つからない and 指定されたコンポーネントが見つからない) never appear. A missing menu or component anywhere in the title, select, stages or results should fail the test, not only on the Extra Game path.

On the StartTests side, the options test drops the second run and its saves directory, runs first-boot-only through RunWithoutSaves, and is renamed to match. Its summary stops mentioning Extra Game. TitleTests' summary should then point Extra Game to ModeTests too. The Birthday summary gets the list and the no-missing-menu promise. Whether scenes/title-extragame.txt is still used elsewhere needs a look before anything removes it. The test should pin the ordering: the list, then its item, then the activation. It should keep the existing count of exactly two BirthdaySelect opens.